Only FriendFindView's search input gets its placeholder text handled, through a one-off step in the social prefab setup. Other input views, such as the town rename dialog, miss out. Placeholder and view texts should work the same way for every view, with no per-prefab special case.

When the FriendFindView prefab is cached, the social prefab setup does two things. It calls GetOrAddComponent<UIText>() on find.SearchInput.placeholder. It also wires IDImage and NickNameImage to SetIDSearch and SetNickNameSearch. The placeholder step is the only text-specific fix in that block, and it covers just this one input. Any other view with an input field, like ModifyTownNameView, gets nothing. I am moving text handling, probably including input placeholders, to a general place that applies to every view, so this special case becomes redundant. GetOrAddComponent would not add a duplicate, but leaving the line in would hide whether the general path really covers FriendFindView. So I will delete it and update the class summary so it no longer mentions the placeholder. The two mode-image button wirings stay as they are.

For tests, the town rename flow should show the view before typing. Its rendered output should include the title key "10101020" next to the renamed TownName "Tinaton". The friend find view's placeholder still needs a check that it renders through the general path.